The level tests for L0–L12 and for L13–L25 each carry their own private helpers for playing a level through, winning it and losing it. The two copies have drifted apart. The L13–L25 file checks that the result window's Next button shows only below the last level and prints the Player output when a result is missing. The L0–L12 file does neither. L6 is also played twice, once in the L0–L12 tests and once in the marble game's job 17 test. Both level files should check the same things, with the same failure messages, and L6 should be covered in one place.

LevelTests0To12 has three private helpers. Run splits a script on ';' and expands "use", "drag", "refuse" and "none" into Player commands or assertions. Win starts level n, runs a script, and asserts a success result, LevelNow at n+1 and achievement 0. Lose presses Restart in the result window, checks that no result shows and the level is unchanged, runs the script, and asserts a failure, an unchanged LevelNow and, when one is given, the failure's achievement.

LevelTests13To25 does almost the same job through Open, Use, Drag, Won and Lost. Its Won also checks m_NextGo, which must be active only when n < 25, and its result assertions print Output. So one suite checks more than the other for the same job 3. The shared base class, GameTest, is the place for this logic. I'll move Run, Win and Lose there as protected methods and add a protected Won(n) that holds the success checks, including the Next-button check. Win then becomes StartLevel, Run, Won. Lose uses Assert.True(Result() == 0, … + Output) so that a failing run shows what Player printed. The "refuse" branch also gets a message that includes Output.

I'm choosing to lift the L0–L12 helpers into the base rather than keep the L13–L25 ones. They take a whole script string, which works for both files. The L13 side's Use(item, target) with a different target can be written as plain "tap" steps inside a script. Dial in the L13 file turns into a function that returns a script fragment, so it still fits.

The L13 file's Open existed because StartLevel pressed Start on a menu that still held the boot-time level, according to its own comment. Its rewrite now goes through the shared Win, which calls StartLevel directly. I need to confirm that StartLevel reaches the right level there. Also, Won's m_NextGo check now runs for L0–L12 as well; it should hold there because n < 25 in every case.

L6 is a special case. Job17 in JobTests already plays the big marble to a win and the normal marble to a loss with collisions. The Level6 fact here repeats that with a different wait. I'll drop it here and note in the class summary and on Job17 that Job17 also covers L6 for job 3. That test should still pin down that the win unlocks L7 and the loss grants L6A1. Then I'll run all three suites so that each level test passes its win and loss checks, and the new Next-button assertion holds for every level.